Asset code numbering uses two overlapping vocabularies. The company-wide setting has the stale values BOTH and GROUPS, and the group setting has FY. As a result, choosing a single company-wide sequence for all assets does not number new assets automatically. The settings should use one clear set of meanings: each group numbers its own assets, or every asset shares one company sequence. Automatic codes should follow whichever is chosen.

In VFixedAsset there is a check that decides whether a group's assets get their code automatically. Today it returns true when the setup's NumberAllocation is BOTH, or when it is GROUPS and the group's own NumberAllocation is FY. These values sit alongside alloverGroup, alloverSeq and nrallocSeq, and how the two sets relate is unclear. In the wrapper, CheckAutomaticAssetCode and the save path look only at nrallocSeq. So a company set to alloverSeq never gets automatic codes. I am removing BOTH and GROUPS and renaming FY to nrallocManual. The setup default becomes alloverGroup.

This check then becomes: alloverSeq, or alloverGroup together with a group set to nrallocSeq. That matches the wrapper, which gains an overall-sequence path computing the highest numeric asset code plus one. Every reference to the old enum members has to move, including ones in files I have not opened yet. Stored setups holding the removed values probably need a look. Tests should pin down that a new asset with an empty code gets the next overall code under alloverSeq. They should also check that a manual group under alloverGroup still throws the VException.